The hosting window's back button and About link pass their own per-screen state values into the dialog callback. The other screens are moving to one shared set of result codes, and these two handlers should be brought into line. That way the main flow only has to interpret a single vocabulary of codes.

Today BackButton_Click passes MainFlow.UpdateDialogState.GotoDeviceSelection to _startDialog, and AboutInformation_Click passes MainFlow.UpdateDialogState.ShowAbout. The home screen, the device info screen and the offline-mode screen are being switched to the new MainFlow.DialogResults enum, cast to int. Each of its members except UpdateProcessNetworkIssue, which is the literal 23, maps to a Constants screen or event code. The hosting window is the odd one out, and its values would not line up with what the main flow's callback switches on once that side uses DialogResults. The back button should map to NavigateToNextPage, which equals Constants.HomeScreen. The About link should map to NavigateToAboutPage, which equals Constants.AboutScreen.

I keep the explicit (int) cast so the call matches the other screens, and I leave the handlers otherwise unchanged. The back button still zeroes its border first. I still need to check whether UpdateDialogState is used anywhere else before it can go. I also need to confirm that _startDialog's delegate type takes an int here. A test should check that clicking back leads to the home or device selection screen and that clicking About opens the About screen.